Opening the treasure window through the generic window-opening path does nothing: the Treasure request falls through and only logs a "no pad" warning. Players reaching the treasure vault from a guide or link should get the treasure panel, with its chest respawn status, like other windows.

GUIManager.OpenWindow switches on open_window_type and calls ShowPad on the matching panel accessor. There is no case for open_window_type.Treasure, so it falls into the default branch, which only logs "OpenWindow: no pad for" the type. There is also no static accessor for the FindTreasure panel, while every other pad has one built on the generic Pad<T>() lookup.

I'll add a FindTreasurePanel accessor next to the others through Pad<FindTreasure>(). I'll also add a Treasure case that calls ShowPad(true), following the surrounding cases, instead of special-casing it elsewhere. Whether FindTreasure.ShowPad takes extra arguments, as MarryPanel does, still needs a look. The level-guide test should enter the vault map and send a respawn message, then check that the first chest item's status counts down from "01:". It should also check that an item with no respawn time reads "[00ff00]Ready".